The Darwin tests look up the HUD's Darwin button and the exit button by bare object name. Those names are probably not unique in the scene, so a lookup can land on the wrong object. The tests should reliably click the intended button under the intended menu.

OpenQuestionBuilder calls GameObject.Find("DarwinButton") and sends "OnClick" to whatever it returns, and the exit step later does the same with "ExitButton". A bare-name Find returns the first object with that name. That makes it fragile once another menu or prefab has a child with the same name, and "ExitButton" especially is likely to be a generic name. The test right after the exit click asserts that the active menu is ExplorationUI, so pressing the wrong exit button would break that assertion or leave the flow in a strange state.

I'll qualify each lookup with its parent path, "ExplorationUI/DarwinButton" and "KAIUI/ExitButton", so Find resolves under the right menu root. I want to check that those parent objects exist with exactly those names and are active when the lookups run, because Find skips inactive objects. Adding a shared helper seems unnecessary for two call sites. The existing assertions on MenuManager.Get.ActiveMenuType already cover the behaviour.